The "buy skin maker" message menu still calls customization-manager members that no longer exist: the old paint-shop purchase call, a lookup of the active menu through the main menu script, and the shop-buttons parent. Buying the skin maker and closing the menu should work against the current customization manager.

Today BuyPaintShop calls BuyPaintShopItemAndToggleTheButton on CustomizationManagerScript. The close handler first deactivates this object. It then reaches through GetMainMenuObjScript() to check whether GetActiveMenuID() equals 2. If it does, it re-enables the shop buttons through GetShopMenuButtonsParent().ToggleShopMenuButtons(true). The customization manager is being reshaped, so these chained accessors and the old purchase method probably no longer match what it offers. The game manager exposes skin-maker pieces such as buySkinMakerShopButt and skinMakerShopPrice.

I'll call the direct methods instead: BuySkinMakerShop, GetActiveMenuID, and ToggleShopMenuButtons. I need to confirm these actually exist on the manager with matching behaviour. That means the purchase still hides or toggles the buy button, and menu ID 2 still means the horse customization menu. The ID check and the deactivation order stay the same.

A test should buy the skin maker and verify the cash and button state. It should then close the menu while menu 2 is active and confirm the shop buttons come back. It should also confirm they stay hidden when a different menu is active.